The swim training screen misbehaves in several ways. Clicking an earlier stroke's bar wipes the live lines and samples of the stroke in progress. An arm's first stroke, and a right arm with no strokes yet, give division-by-zero values in the attenuation and left/right comparison. The bar chart window jumps two places per stroke because both arms move it. The saved set time is wrong. The next group reuses the old start time and carries over the previous group's times, averages and window. Each group's figures should be correct and start fresh, and viewing history should not damage live data.

Clicking a bar currently takes the live point collections for each arm, motrRight_listOnePullChartHistoryData and motorLeft_listOnePullChartHistoryData at the power or speed index, clears them and refills them with the archived stroke. The line series stay bound to those same collections and new samples keep being appended to them. So if a stroke is in progress, its samples are thrown away, and the archive and bars built from them later are wrong. I plan to copy the archived points into fresh ObservableCollections and rebuild ChartSeries from those through AddDataPointToSeries. I will set a flag recording that an archived stroke is on screen. On the next pull start, after NewPullResetChart, the flag sends the chart back to the live lines through ReInitChartShow(chartPowerShow), which probably rebinds the live collections. The old approach of clearing and refilling only made the redraw easy, so it is not worth keeping.

The attenuation figures divide by rtTemp.AvgPower, AvgSpeed and AvgDisp. Those are zero until the arm's first stroke has been folded in, so the first stroke probably shows infinity or NaN. UpdateUIData has the same problem for left/right comparison whenever the right arm's averages or Motor_Right.TotalPower are zero. In both cases I want 0 shown when the divisor is zero, since there is nothing to compare with yet. A guard on each divisor is enough. I don't want to change the formulas themselves.

In AddBarPointToChart, once x passes barchartMaxLimit (18.4), both limits of the shared X axis move up by one. Both arms call this for their own bar x, so each bar number shifts the window twice and the window runs ahead of the newest bars. Only the first arm to reach bar x should move the window. I can check this by comparing x with the other arm's bar collection count: if x is greater, this arm is first. Enabling X panning stays outside that check, because it must hold for both arms. One edge case is an arm running several strokes ahead. The window then follows the leading arm, and the lagging arm's bars land inside it.

The saved TimeCount groups samples by count and isCon, takes only the first group, and sums every timeFlag in it. The result has nothing to do with the set's length. Each stroke's last timeFlag is its whole duration, because samples after the pull carry the pull's time as their offset. So the right value is to group by count alone, take each group's maximum timeFlag, and sum per arm, keeping the larger of the two arms. The history-saving code in the other file has the same expression and needs the same correction.

At the end of a group, ClearUIShow resets the attenuation and comparison displays. It leaves motor1TimeCount, motor2TimeCount, _rightTempData, _leftTempData and the bar axis limits alone, so the next group inherits them. I will reset the two time counts, replace both temp-data objects with new Rt_Temp_Data, and put the axis back to barchartMinLimit and barchartMaxLimit. TrainingData.LastTrainingStartTime also needs to be set to now after ClearUIShow, because the next group's record takes its start time from it. It has to happen after SaveToDb, which has already built its record by then.

Tests should check these cases:
- A first stroke on each arm shows 0 attenuation, and comparisons show 0 before the right arm has a stroke.
- Bar 19 from both arms moves the window once, to 1.6–19.4.
- TimeCount equals the sum of the strokes' last timeFlags.
- Clicking a bar mid-stroke leaves that stroke's samples intact, and the live lines return at the next pull start.
- A new group starts with the default window, zeroed averages and a fresh start time.